The SMS PDU builder ignores the declared constants for message reference, protocol identifier and validity period and writes hard-coded literals instead. Changing one of those constants silently has no effect on the sent PDU, and the constant's doc comment has to warn about it. The builder should honour the declared values so they are defined in one place.

Right now the builder appends `((byte)0).ToString("X2")` for TP_MR and TP_PID and `((byte)167).ToString("X2")` for TP_VP. Meanwhile `m_TP_MR`, `m_TP_PID` and `m_TP_VP` sit at the top of the class with the same values, and the summary on `m_TP_VP` even notes that the builder writes 167 rather than the constant. The simpler fix the code hints at is to keep the literals and document them. I'd rather drop the duplication by formatting the constants directly, then trim that warning from the `m_TP_VP` doc comment since it no longer applies.

One detail is that `m_TP_MR` is declared as `int`, not `byte`. "X2" on an int 0 still gives "00", so the output is the same. However, a value above 255 would produce more than two hex digits, so it probably deserves a look later. Because the values match the old literals, the PDU should be byte-for-byte unchanged. A test should build a PDU and check that the octet after the first octet is "00", the octet after the destination address is "00", and the octet after the DCS is "A7".